The level tests cover movement, pickups and ammo, but several parts of the level a player meets still have no tests. Missing are zombie blows killing a hero, an ally reviving it, and game over when everyone is dead. The Z shop, the Escape pause menu, the HUD, zombie spawners, zombie voice lines and floating damage/XP labels are also untested. Until these are covered, changes to those scripts can break the level unnoticed. A related problem: the test helpers cannot hold a modifier key while pressing another key, so key-combination cheats such as Ctrl+B cannot be exercised at all.

Today the level tests drive the scene through the `World` helpers: `Run` advances frames, `Tap` and `Click` stand in for input, and `Press` simulates a key. `Press` adds its keys to `Input.keys`, runs a frame, then clears the whole set and runs another frame. That final clear is the obstacle. A test that puts `KeyCode.LeftControl` into `Input.keys` by hand, to hold it down, loses it after the first press. So the Ctrl+B coin shortcut can never be triggered more than once. I'll have `Press` remove only the keys it added, with `ExceptWith(keys)`. Keys the test is holding then survive, and every existing caller, which holds nothing else, behaves as before.

The rest of the work is new facts in `LevelTests`, one per feature, each asserting what a player would observe. For combat, I move a collider named `udar_zomb` onto Eshly and then back off her, and I read how much hp she lost. I don't pin an exact damage value. A range of 2 to 4 per blow keeps the test from depending on the script's randomness. The death checks are the tag turning "Dead", `total_dead` reaching 1, and `total_damag_in` equal to 75 minus her final hp, since the last blow can overshoot into negative hp. Revival is timed around the 3-second mark: she is still dead after 2.9 s and back as "Player" with 18 hp after 0.2 s more. A blow right after revival must do nothing. Game over follows the same timing once all three heroes are at 0: the loaded level name is still "" just before 3 s and "gameover" just after.

For the shop, I check that Z opens it and sets `timeScale` to 0. Every weapon button must show its info panel. With no coins, the Usi shows `off_buy` and no buy button. After five Ctrl+B presses the balance is 5000, which is where the held-key fix matters. Weapons must be bought in order, so the Avtomat has no buy button until the Usi is owned. Each purchase raises `kody_weapon_up`, lowers the coins to the listed balance, draws one more `have_buy` mark and plays `buy_`. For the pause menu, I check that Escape stops time and Continue resumes it. Restart with no saved prefs zeroes coins, keeps the level and destroys the rig. With a prefs file written, restart restores coins, Mike's hp and Eshly's ammo from it. The menu button loads "menu".

The HUD fact checks the hp bar widths for full, partial and dead heroes, along with points, coins, the mission text, portraits, the dead marker, the revival bar width, the round counters' positions and one weapon icon per hero. Asserting drawn rects from `GUI.drawn` keeps it independent of layout code internals.

The spawner fact checks these things: the zombies stay inactive until a hero comes near, and after three seconds the effect and mark sit at their heights. Exactly one zombie is awake, the other and the spawner itself are destroyed. For `replick`, the rep fields are numbered, so I set them through reflection. Then I run 300 seconds and check the head faces the camera. At most one line shows at a time, each showing lasts roughly 74 to 126 frames, and each showing spawns one sound. The loose bounds absorb randomness.

Floating labels need their text only when in front of the camera, so a label placed behind it must draw nothing. The facts also cover rise speeds per label type, survival at 4.9 s and destruction by 5.1 s. The file needs `System`, `System.IO`, and an `Object` alias to avoid clashing with `System.Object`.